The ball's update logic is hard to follow because of its local names. A boolean called `h` decides whether the ball may keep its step along each axis: it is true when the ball is inside the pitch rectangle or next to one of the gates. A vector called `rotation` is actually the axis the ball rolls around. Someone reading or tuning the movement code has to work out what these mean each time. Please give them descriptive names. Movement, bounce, gate detection and rolling must behave exactly as before.

In `A_Ball`'s update, `posi` holds the ball's position. The code advances `posi.x` by `Dir.x * Time.deltaTime` and then sets the flag `h`. The flag is true when `posi` lies strictly inside x between -1.63 and 1.63 and z between -1.05 and 1.05. It is also true when the ball is within 0.05 in x and 0.12 in z of `gates1` or `gates2`, and in that case `InGatesTouch` is set to 1 or 2. If `h` is false, the x step is undone and `AWE.Flow` adjusts `Dir.z`. The code then resets `h`, repeats the whole check after stepping z, and handles a failure the same way. Later, a `rotation` vector built from `-Dir.z, 0, Dir.x` is passed as the axis to `Quaternion.AngleAxis` together with the accumulated `rotedOn` angle.

The code works. The difficulty is purely in reading it. `h` carries no meaning at all, and `rotation` sits right next to an assignment to `transform.rotation`, which invites confusion between the axis and the resulting quaternion. I will rename `h` to `inBounds` and `rotation` to `rollAxis`. "inBounds" slightly overstates things, because the gate zones extend past the rectangle. Even so, the flag really does mean "this position is allowed", so the name fits how the code uses it. I considered pulling the duplicated bounds-and-gates check into a helper, since it appears twice. I'm not doing that here, because it changes structure and risks subtly reordering the `InGatesTouch` assignments. A pure rename keeps the change trivially reviewable.

Every use of `h` has to move with the name: the declaration, both checks, the reset between the axis passes, both `!h` tests, and the assignment to false in the `mainBall` reset branch near the end of the method. That last assignment looks dead, because nothing reads the flag afterwards. I'll keep it as `inBounds = false` rather than change behaviour in a rename. Since both are locals, nothing outside the method is affected. `InGatesTouch` is public and read by the player AI, so it keeps its name. The same readability pass is going through `A_PlayerAI` and `A_Firewall` for their cryptic locals and fields.

One edge case deserves care. The second check runs after the x step has possibly been reverted. The reset of the flag between the two passes must stay exactly where it is, or a true result from the x pass would leak into the z pass.

Since nothing behavioural changes, the useful check is that the project compiles, with no leftover references to `h`. Beyond that, a play test or an edit-mode test should confirm the following. A ball moving toward a wall stops its step on that axis. A ball entering a gate zone still sets `InGatesTouch` to the matching gate. The rolling orientation for a given `Dir` and `rotedOn` is unchanged.